After a load or a retry, the player's hand still counts as holding the torch that was dropped. The next Enter then acts as if that torch were held. The player's cell is also left stale. After either reset, the hand should be empty and the cell should match the restored position.

Today OnLoad and the OnRetry coroutine reparent the held torch under TorchMng and call OnRelease, but takingTorch keeps pointing at it. The doc comment even says so: the next Enter treats that torch as still held, so the prompt and the pick/swap logic run against a torch that is lying on the floor. Both methods also set transform.position and eulerAngles directly and never refresh posV2I. Anything that reads posV2I, such as movement checks or the torch prompts, probably keeps using the cell from before the reset.

The fix is small. Null takingTorch right after OnRelease in both places, and call UpdatePosV2I after the transform is restored. In OnRetry that call has to come after the 0.5 s wait, since the position only changes then. I'll rewrite the OnLoad summary to match. A test should load or retry while holding a torch, then check that the hand is empty, that the prompt offers pick-up, and that posV2I equals the restored cell.